The ChangeUIAtlas font test only checks the scene after fonts have been switched. It never confirms the scene's starting state, for example that one label begins on a different font. The test should confirm the before-state at the continue prompt and then the full conversion, so a weak font switch cannot slip through.

Right now the test calls Log with "Change Font" followed by "Checking using Font in Scene". It counts all UILabel objects and asserts that total and target counts both equal that number, plus "Kitty_128 Total:" with the same number. That only shows the final state. If the scene already used Kitty_128 everywhere and the change did nothing, the test would still pass. I want a fixed starting point, so I first run until GameController.gameState.askForContinue and wait 0.1 seconds. Then the UI is settled and I count labels at that moment.

Next I run a check before the change as well as after it. At the continue prompt, probably all labels but one use Kitty_64 and one uses Kitty_128. So the first check should report "Kitty_64 Total:" as labels minus one and "Kitty_128 Total:1". The font summary should show target at labels minus one and "Not using Target Font:1". The final check must still show Kitty_128 on every label. The edge risk is the label count changing between the count and the checks; the wait should keep it stable. p.NoErrors stays at the end.